The end-to-end tests for the social scenes check only the successful paths. Nothing checks how the friend and guild scenes deal with refusals. These include a friend request to someone who is already a friend, or a second request to the same player, and a guild invite to an empty, unknown or already-invited ID. They also include a master trying to remove itself and a join request below the guild's mercenary-level condition. The master's approve, remove and take-back-invitation flows are untested as well. I want these covered, checking both what the scene shows and what the server keeps, so that regressions in error handling get caught.

The guild tests all begin from InGuildScene. It logs in a returning player, goes to the base through the footer, waits for the guild building and for open dialogs to close, taps the building and waits for the guild top panel. It takes an optional action on PlayerState that is passed to ReturningPlayer. The join-request test already repeats the same building-entry steps inline when it re-enters the guild after the server accepts the request.

The new scenarios need to shape the server's world: a guild the player owns, a pending join request in its notices, or a raised JoinCondition on an existing guild. A PlayerState hook can't express that. From what the fixture appears to do, Game.Server.State is probably only reachable once ReturningPlayer has logged in. So I'll change the parameter to a plain action that runs right after login and before the scene is entered. Nothing in this file passes a player action today, so the old hook can go. I'll still check the rest of the project for other callers. The navigation moves into EnterGuildScene, which lets the accept-and-re-enter test reuse it instead of repeating six lines. That move also adds a final wait for the top panel on re-entry, which the test's next ShowWhen covers anyway.

OwnGuild builds a guild with id 2, the player (user 1) as master and its only member, and adds it to server state. It returns the guild so assertions can read Members and Notices directly. The invite test drives the invite panel through four cases. An empty ID must not ask the server, which I check by confirming that UserNotFindWindow stays closed after some frames. The unknown ID 999 opens the not-found window. ID 100000004 lists ミナ, and tapping it sends one Waiting invite notice from 1 to 4. A second tap opens UserInvitedWindow and must leave only one notice. Then the master's join-management list, switched to invitations, shows her with the title 招待一覧. Cancelling through the confirm window sets the notice to Cancelled, which I wait for instead of checking once.

The master test seeds a join request from user 4. Approving it must raise the member count shown to 2, put 4 into Members and mark the notice Accepted. Removing member 0, the master, must bring up the scene's message ギルドマスターは除名できません and leave the members unchanged. Removing member 1 must drop the guild back to one member. I wait on the server count because the removal goes through the server. The dialog here sits under DialogParentSabs and not directly under UI Root, so the close tap uses that path.

For the join condition, setting Guilds[0].JoinCondition to 10 should show 傭兵団Lv10以上 once the search window filter is moved one step right. Sending the request must end in an error dialog carrying code 18011, and ServerGuild(1) must have no notices.

On the friend side, searching 100000002 finds リオ, who is already a friend. Tapping Yes must show the scene's own "already friends" dialog and send nothing, so Server.FriendRequests stays empty. Searching 100000003 (カイ) and tapping twice must show the sent confirmation and then the "already sent" dialog, with FriendRequests holding exactly [3]. That proves only the first request is kept. The first two dialogs are dismissed and followed by a few frames so the next tap lands on the live scene.